The drug-order constructor in RespectMoneyPower.Models is hard to follow because its working variables are named `key`, `value` and `quantityValue`. It picks a quantity tier from `drug.Quantities`, computes a price and builds the help and order text from those values, yet the names say nothing about what each one holds: a unit label, how many units are sold, and the price per unit. Anyone tuning the pricing or the wording has to trace the tuple fields by hand. The variables should say what they mean, and the behaviour, prices and player-facing text should not change at all.

The constructor starts from `drug.Quantities[0]`, a tuple whose `Item1` is the unit label, `Item2` the unit count and `Item3` the per-unit price. It copies these into `key`, `value` and `quantityValue`. It then loops over the quantities. It takes the first tier where either `amount >= quantity.Item2` or `totalQuantityValue >= quantity.Item3`, checking both conditions on each tier in turn. It sets `Units`, and `Price` as `value * quantityValue`. If `key` is empty it falls back to the first label, and it formats `HelpText` and `OrderText`. The logic is fine. The names are the trouble. `key` and `value` sound like dictionary leftovers, and `quantityValue` could mean a total or a per-unit figure, which clashes with the nearby `totalQuantityValue`.

I'll rename them to `unitName`, `unitCount` and `unitPrice`, matching the roles of `Item1`, `Item2` and `Item3`. Pairing `unitPrice` with `totalQuantityValue = amount * unitPrice` makes the arithmetic read correctly. I considered changing the tuple to a named type or named tuple elements. That would touch the drug definitions elsewhere and widen the change past this file. A local rename gives most of the clarity with no risk to callers.

Every use has to move together: the initial assignments, both branches of the loop, the `Price` calculation, the empty-string fallback, the `plural` check and both interpolated strings. Missing one would either fail to compile or, worse, leave a stale shadowed meaning, so I'll sweep the whole method. The fallback comment says "Set key to default value", so I'd like it to speak of the unit name. The "value" wording in the plural comment is stale too. Neither comment changes any behaviour. Nothing outside the method should depend on these locals. It still needs a quick look that no partial or reflection-based code references them.

A test should build orders for a drug with a few quantity tiers at several distance weights. It should then assert that `Units`, `Price`, `Reputation`, `HelpText` and `OrderText` come out exactly as they did before. It should include a case where the count is 1, so no plural "s" appears, and a case where it is greater than 1.